The circle dial component refers to enumeration members that don't line up with the shared definitions the rest of the component library and the compiler checks now use. Its scale bound checks, tag enumeration and variable search each name a different, component-specific member. That keeps the code from building against the common enums. It also makes the dial answer tag enumeration and "find variable" requests differently from its sibling components. The dial should use the same shared meanings as the others: a variable-sourced bound, the write enumeration type, and the variable search type.

Right now the dial decides three things from enum members of its own. It treats a scale bound as variable-bound when `_propscale.MaxType` or `MinType` equals `EnumMaxMin.Variable`, in both the text drawing branches and the tag and search code. `EnumerateTag` skips the read tag, `MaxVarID` and `MinVarID` when the type is `EnumerateTagType.Fetch`. `Search` only does its work when `e.Type` is `SearchType.NumeralName`. The sibling components each use yet another name for the same idea: `Cgx`, `Screen`, `StaticTable` and `Render` for enumeration, and `ID`, `Value`, `VariableID` and `Tag` for search. They are all being moved to `EnumerateTagType.Write` and `SearchType.Variable`. The dial has to follow, or it stays out of step with the shared enums.

For the bound type I'll compare against `(int)DataSourceType.Variable`. The dial's compiler-side checker is being moved to that same cast for `PropScale.MaxType` and `MinType`. Comparing the int property against a casted shared constant keeps the designer and the compiler agreeing on what "variable" means. A bare literal would also work; the numeric-array component compares `MaxType == 1`. But a literal hides the meaning, and the named constant matches the checker. The `MaxType == 0` and `MinType == 0` halves of the drawing conditions stay as they are. So the rule for drawing the current value's label, only when it differs from the constant bound, keeps its shape. Only the "variable" side of each condition changes.

In `EnumerateTag` the read tag is added whenever the type isn't `Write`. The max and min variable IDs are added only when their bound is variable and the type isn't `Write`. `Search` now returns at once unless the search type is `Variable`. After that it matches `e.Value` against the read ID and, for variable-bound limits only, the max and min IDs. It adds a result under resource strings "1", "2" and "3". The comment above `EnumerateTag` still talks about fetch requests. It probably needs rewording to say "write", since the code won't change it by itself.

A test should pin down three things. First, a `Write` enumeration adds none of the dial's own IDs. Second, any other enumeration type adds the read ID every time, and adds `MaxVarID` and `MinVarID` only when the matching type equals `DataSourceType.Variable`. Third, a `Variable` search finds the read, max and min IDs under those rules, and other search types get nothing beyond what the base class adds. A check that a constant bound (type 0) never shows up in enumeration or search results is worth including too.